The suburb scene can't be played on a touch screen: jumping and tooting the horn need the keyboard, and there is nothing on screen to tap for them. Mission 1 asks the player to ram 15 coins, but the scene has only two, so it can never be won and Mission 2 never opens. I want tappable jump and horn buttons in the lower right that do nothing while paused. I also want enough coins, within easy reach, to finish Mission 1.

Right now the GUI in the scene builder has only pause_btn showing, plus resume_btn and quit_btn built hidden at a different depth. The player can jump only with the Space key or through a direct PlayerJump call on Control. The horn has no on-screen control at all. The level holds Coin1, Coin2 and a Mushroom. That is well short of the 15 coins the first mission's message asks for.

I'll add two more shown buttons at the same depth as pause_btn: jump_btn at (720, 100) and toot_btn at (600, 100). I'm not hard-wiring them into Control; I leave them to the scripts that look them up by name, which I still need to confirm. I'll also add a large sphere collider, "Backdrop", placed so its near face sits between the shown buttons and the hidden ones. A tap that misses the shown buttons, or lands where resume_btn hides, probably then hits the backdrop rather than something behind it. For the coins, I'll lay a row of fifteen, Coin3 to Coin17, at z = -30 from x = -14 to 14. A few drags can sweep them up, and each is worth 10 like the existing coins. I'll update the header comment to list the new buttons and the backdrop.

Tests should pin several things. Clicking (720, 100) jumps and costs energy. Clicking (600, 100) plays the toot sound. Once paused, neither button fires. A click at the hidden resume spot neither unpauses nor plays the button sound. Driving the goat along the coin row completes Mission 1, gives the reward and raises highestLevel to 2. For clicks to reach touch-based buttons, the test harness's click and drag also need to feed touches.